The private constant in the audio manager that names the music child object uses PascalCase, while constants elsewhere in the project are meant to be upper snake case. It should be renamed to follow that convention, and the music source must keep behaving exactly as before. This matters because the sound test is being tightened at the same time. It now checks when the click, engine, music, victory and star sounds stop, and a naming cleanup must not disturb any of that.

The static AudioManager keeps one constant, MusicChild, with the value "Music". It is used in five places. The stop loop skips the music source when stopping sounds by name or all of them. PlayMusic and StopMusic fetch the music source through GetSource. SetMusicMute mutes it, and SetSoundMute excludes it when muting every other source. The constant has no access modifier, so it is private to the class, and renaming it inside this file should cover every reference. I still plan a quick project search in case anything refers to the old identifier. I rename it in place rather than replacing the uses with the literal "Music", because that literal is what separates music from sound effects in two loops and should live in one spot.

The important edge case is the string value. The child GameObject is looked up and compared by name, and the test finds it through Sound("Music"). So the value must stay "Music" exactly, or the music source would be muted with the sounds and the exclusion checks would break. The tightened test already checks the behaviour: the click is playing on the home panel and stops once the stage opens. Engine and music play muted, then stop at victory. Victory and star finish within a couple of seconds. Those stop points probably come from callers in other files, so the test passing after the rename is the check that nothing moved.